The Dragon entry in the creature table in MatrizMapas carries a first value of 26000. That is out of line with the other top-tier creatures and makes the Dragon unbalanced. It should be brought down to 20000, keeping its second value of 20, so the progression toward the Boss plays fairly.

The table in MatrizMapas maps each creature name to a two-element int array. The first element is probably a cost or hit-point figure, and the second a tier or reward value. Dragon currently sits at 26000 with 20. Ciclope, Yeti and Grifo are at 18000 to 22000 with 15, and Boss is at 40000 with 25. The fix is to lower Dragon's first value to 20000, the same figure Yeti already has, and leave the second value at 20. I am changing only this one number. Rescaling the neighbouring entries or touching the second element would shift balance for creatures that are already fine.

The numbers are not in strictly increasing order anyway. Treant is above MonstruoMarino, and Golem is above Triton. So a Dragon first value below Grifo's 22000 should not break anything, as long as no code assumes the table is sorted by it. That still needs a quick look at whatever reads this dictionary. A test should check that looking up "Dragon" returns 20000 and 20, and that the other entries keep their values.